The NW MLi printer model (013) reads configuration keys and tests printer states that the APC API enums do not define yet: a print-head enable key, a current print-head temperature key, and not-ready, error and unknown states. Without these values the MLi driver cannot query or report them.

Today the config-key enum stops at FORMAT_SPECIFIC_CONFIG = 61. The status enum is a set of bit flags: READY is 0x0004 and PRINTING is 0x0008, and other members probably sit below them. The MLi model code needs named keys for print-head enable and current TPH temperature, and it needs status values for not-ready, error and unknown. I could let the model use raw numbers, but then the other consumers of this API would not see those keys and states. So I add them to the enums it already uses. Each config key gets the next free number, 62 and 63, so existing keys keep their values.

The status values have to stay single bits that do not overlap, because callers probably combine and mask them. Continuing the doubling gives 0x0010, 0x0020 and 0x0040, and no existing flag changes. I still need to check that the firmware or protocol side really uses 62, 63 and these bit positions. I should also find any code that switches over these enums exhaustively or maps them to strings. A test should check that the existing values are unchanged and that the new flags are distinct powers of two.